When live streaming cannot start, for example because data export is switched on but the export file cannot be opened, the window stays stuck. Start and the configuration controls stay disabled, yet nothing is streaming, so the user cannot fix the export settings or try again without reopening the window. If Start is refused, the window should be left as it was: Start, the function-state selector, the data-export menu and the other settings should all remain usable. Controls should only be locked once streaming is actually going to begin.

Right now btnStart_Click starts by locking the UI. It hides btAccelNavig and lbAccelnavi and disables a long list of controls, including cmbBW, cbTimePerDiv, the reset buttons, panel3, chkDataExport, btnStart itself, cmbfuncState and several menu items such as dataExportToolStripMenuItem. Only after that does it copy GRange and the other pending values from the Global temporaries, clear the buffers and, when export is enabled, try to start the file export. Several of those later steps can `return` early. The method's own summary admits that these returns leave the controls locked and streaming not started. A bad export path hits exactly this case, and the user ends up with a dead window.

The cleanest fix is to move the whole lock-down block so it runs after the last early return and just before BMM050_StartReadingData. By then every check that can refuse Start has passed, so whenever the controls get locked, streaming really does follow. I considered re-enabling the controls inside each early-return branch instead. That would copy the same two dozen assignments into several places, and any future return path would have to remember it too. Calling whatever routine Stop uses to unlock the UI is another option, but it probably does more than restore controls, and I don't want its side effects on a start that never happened. Moving the block keeps one copy and makes the ordering carry the guarantee.

On edge cases: the settings copied from the Global temporaries and the buffer clearing still happen before any early return. That is harmless, since those values are just the ones Start would have applied anyway and the buffers hold nothing useful while stopped. Locking btnStart later should not allow a double start. The early-return branches show modal message boxes, and the handler runs on the UI thread, so the main form probably cannot take a second click before the method finishes. I need to check that nothing between the old and new positions reads the enabled state of these controls, for example export setup looking at chkDataExport.Enabled. I also need to update the summary comment so it describes the new order and says the early returns come before the controls are locked.

Nothing else in the file should need to change. The stop path still re-enables the same set of controls as before, because the same set gets disabled, just later.

A test should drive the failing route end to end. First set up export once with a valid file, then reopen the export dialog, enter a path in a directory that does not exist and cancel, then click Start while closing the program's message boxes automatically. It should then assert that GetDataStreamingStatus is false and that btnStart, cmbfuncState and dataExportToolStripMenuItem are all still enabled. Finally it should clean up the export file it created.